A member cut against several elements it meets is left uncut. The end-plane search never picks a plane, so nothing gets applied. Each cut member's end should stop at the nearest face among the bounding members or plates, with the bound's and the member's offsets added beyond that face. The resulting solid volumes then come out right where beams frame into more than one column.

Today `cutframe_to_other` builds the sub member's end plane inline. It finds the sub's way in with the part along the main's axis taken out. It adds the main section's half extent in that direction, taken from the bound's width and height weighted by the direction cosines, and places the plane square to that direction with the offset from `getofset()` further off. The multi-element cut needs this same face plane for every bound member. The plate cut's plane math sits inline in its own `setcut`. `findnearestcutinfo` just returns null. So a member bounded by several elements is never cut.

I'll move the face-plane math into a protected static helper on the shared base, next to `SetFrameEndCut`, and have `cutframe_to_other` call it with `getofset()`. The other class can then reuse the same plane for each `CutMain` rather than keeping a second copy that could drift. "Nearest" should mean the plane nearest the member's middle, so the member keeps most of its length. Plates that have no normal yet must give no plane. A test should place two columns, one on the beam's start and one farther off along x, and check that the cut lands at 95 + 10 + 5 from the near column's axis.